Two budget-report problems need fixing. First, the per-worker spending report ignores the option to group paid amounts by the work unit instead of the budget unit. Asking for the work unit gives the same result as asking for the budget unit. Second, petty-cash figures come out wrong once an earlier year has batches. The book's running balance, and the balance summary's opening and closing figures, subtract batch totals from every year, not just the current one. Both reports should give correct numbers, and tests should cover the unit budget report and the petty-cash list, book and balance.

I'll start with the per-worker expenses report. GetPay_ExpensesDT takes a WorkUnitFlag argument, but it builds its query through GetPay_ExpensesSQL(TopBigFlag, OnlyTravel, Outlay) and never passes the flag on. So the SQL builder can't tell whether to filter and group by acmBgtUnitNo or by acmWorkUnitNo, and the caller's choice is silently dropped. The fix is to pass WorkUnitFlag through to GetPay_ExpensesSQL. I still need to confirm the builder has a matching parameter and that it picks the work-unit column when the flag is set. If it doesn't, the parameter has to be added there too.

Next, the petty-cash book. For each batch there is a summary row whose 餘額 is income booked to batches up to this one, limited by csmYear=@年度 on CashIn, minus csmMoney from cashMain plus parTableKind where csmNo<=CM.csmNo. The inner subtraction has no year condition. Batch numbers restart or overlap across years, so any lower-numbered batch from an earlier year gets subtracted as well. That makes the balance too low.

The fix is to add csmYear=CM.csmYear to that inner filter. I prefer tying it to the outer batch row rather than to @年度. The outer query is already scoped to the batch's own year, and the CashIn side uses @年度, so either works today. But CM.csmYear states the intent at the place where the comparison happens. The comment describing 餘額 needs to say "the year's batches".

GetCash_RestSQL has the same flaw in its comments, and probably in its SQL. 上期結存 subtracts csmMoney of batches numbered below this one, and 本期結存 subtracts batches up to and including it. Neither seems to limit by year. I'll update the comments, and I still need to check and fix the two subqueries in that function so they also restrict to the batch's year. Otherwise 上期結存 + 本期收入 - 本期支出 won't match 本期結存 when older years exist. Edge cases I want to keep unchanged: income with a NULL csmYear still counts by its cinYear, and a batch that doesn't exist still gives NULL 本期支出.

The tests should pin down both fixes with data that breaks the old behaviour. For petty cash, I'll add a year-116 batch numbered 17000 with 9999, below the year-117 batches 17001 (25000) and 17002 (6000), plus income of 40000 and 10000. The balance for batch 17002 must read 15000, 10000, 6000, 19000, and the March book's summary row must show 19000. Without the year filter, the stray 9999 would be subtracted from both. The same data lets me check GetCash_ListDT. It should roll two payments up into outlay totals, with counts, under 02, 0201 and the leaf codes, and fill in the 摘要 fallback and the "詳零用金備查簿" payee. The book should order the batch's two payments, then the income row dated 3/10, then the batch total of 1500 with its Chinese date-range caption.

For the unit report, I'll set up a budget of 12000 cut by 2000 in April, allotted by quarter, and a visa of 800 of which 750 is paid. GetPay_UnitDT for months 1 to 6 should give the indented unit, plan and outlay rows with 12000, -2000, 4000 allotted, 800 reported, and a remark about the unpaid 50. GetPay_ExpensesDT should find worker U17G with 750 under the budget unit D17G. It should find nothing under the work unit D17H by default, and one row once WorkUnitFlag is true. That last check is the one that catches the dropped argument.